The managed file transfer item class only partly wraps its native item. Callers can read the file type, metadata, sizes and status. They cannot get the file's name or local path, the localized status message, the transfer details or the error reason, and they cannot set or append one metadata parameter directly. The new IULSFileTransferItem interface declares all of these members. Until the class provides them, it cannot fully serve that interface, and callers have no way to show or explain per-file progress and failures.

Today the item class wraps a native pointer, _transferItemWrp. Its existing members, such as FileType, follow one pattern: an unsafe block calls a Module1 export with that pointer, then calls GC.KeepAlive(this) so the finalizer, which runs Dispose(false), cannot free the wrapper mid-call. The interface now also asks for FileName, LocalFilePath, StatusLocalizedMessage, TransferDetails, ErrorReason, SetMetadataParameter and AppendMetadataParameter. None of these exist on the class yet. Other changes already rely on the class, for example the item enumerator's MoveNext, so the missing members have to be filled in.

I'll add each member as a thin virtual passthrough using that same pattern: call the matching ULFileTransferItem__ export, keep the object alive, return the string. The alternative is to read the Metadata parameter set, change it and assign it back. That would copy the whole set and race with the native side, while a direct key/value setter is cheaper and keeps the logic native. I'll document AppendMetadataParameter as adding the value after the separator, or setting it when the parameter is empty. I won't cache any strings here, because status and error text change during a transfer, unlike the job id the job class caches.

Edge cases: the native getters may return null or empty strings before a transfer starts, and I'm passing those through unchanged. Tests should check that appending to an empty key sets just the value with no leading separator. They should also check that a second append joins the two values with the separator, and that the getters still work after an item comes from the enumerator.